The scripted app's click and drag commands misreport what happened. Clicking a button that closes its own panel, such as a popup's Confirm, comes back as "(hidden on screen)". The note should say whether the element was visible when it was acted on. The image target also needs to sit a little lower in the scene.

In `Run`, the "click" and "drag" cases find the object with `EngineHost.FindAny`. They call `EngineHost.Click` or `EngineHost.Drag`, and only then read `ui.activeInHierarchy` to build the reply. A click often deactivates its own hierarchy: the popup's Confirm closes `WindowPop`, and a menu button swaps panels. So the note describes the state after the action, not whether the user could see and hit the element. The fix is to capture the note into a local before the action runs and append it afterwards. The returned text stays the same, "clicked <path>" or "draged <path>" plus the optional note. A test should click a control that hides itself and expect the plain reply. It should also expect the note to still appear for an element that was already hidden.

Separately, the `ImageTarget` is created at (0, 0, 5). I'm moving it to (0, -1, 5), probably so placed content frames better for the camera. Only y changes. Tests that look for content under `ImageTarget/GameObject` look it up by name, not position, but anything that depends on screen coordinates still needs a look.